The loyalty test crams two separate checks of the patient transaction list into one assertion: the full listing and a paged read with take=1&skip=1 are joined into a single "... | ..." string. When it fails, the message hides which check broke. The two checks should each get their own plain assertion, and the stray blank line at the top of the test file should go, matching the other test files.

Right now the LoyaltyTests assertion on GetPatientTransactions builds one string. It takes the points of every transaction, joined with spaces, then appends " | " and the points of the single row returned for take=1&skip=1, and compares the whole thing to "-30 50 80 | 50". If the paging part returns the wrong row, or more than one row so that Single() throws, the failure is mixed up with the ordering check. You can't tell at a glance whether the order or the paging is wrong.

I'll split it into two Assert.Equal calls. One expects "-30 50 80" for the full list, which pins down the newest-first order. The other expects "50" for the skipped page, which pins down that skip and take line up with that same order. Both still go through the same query string, so what they cover doesn't change. Only the failure messages get clearer. A helper that combines the calls would hide things again, so I'm keeping them inline. I'm also dropping the leading blank line before the namespace declaration, as the sibling test files are doing.